The Page Down altar-placement code is harder to read than it needs to be. The floor raycast is spread over single-use locals, and the horizontal direction the altars are offset along is called `together`, which says nothing about what it is. Tidy this for readability. Behaviour must not change: the same floor check, the same chat messages, and the same two saved positions.

Right now the handler assigns `rayStart`, `rayDirection`, `rayDistance` and `rayLayer`, then passes them to `Physics.Raycast`. It casts from 2 m above `body.footPosition` straight down for 8 m against `LayerIndex.world.mask`, ignoring triggers. Each local is used once, and the comment above the call already states the start point and the distance. I'll pass the values directly so the call reads with that comment. The vector then gets its horizontal projection of `body.transform.right`, with a fallback to `Vector3.right` when its `sqrMagnitude` is below 0.5. Its name, `together`, is unclear. It is the player's flattened right axis, so I'm renaming it `right`. I considered naming the cast values as constants instead, but that would add names for numbers the comments already explain. The inline call is shorter.

This is a pure refactor, and every value must match exactly: the 2 m offset, the 8 m range, the world mask, `QueryTriggerInteraction.Ignore`, the `< 0.5f` threshold, and the ±3.5 m offsets for `yellowPosition` and `voidPosition`. A test should confirm that a press near the floor still saves two points 7 m apart along the flattened right axis and sets `customPlacement`. It should also confirm that a press with no floor within range still shows "Stand near the floor, then press Page Down again." and saves nothing.